Reading capture file information from capinfos gives wrong or empty values when the program runs on a machine with a non-English regional setting, such as German. The start and end times fail to parse. Fractional values such as capture duration, data rate and average packet size are misread, because the decimal point is taken as a group separator or is not accepted at all. capinfos always prints English dates and decimal points, so the summary should come out the same on every system locale. The packet time used in network analysis has the same problem.

The capinfos output parser splits each line into a key and a value. For "Capture duration", "Data rate" and "Average packet size" it takes the first space-separated token and calls double.TryParse with no culture argument. For "Start time" and "End time" it calls DateTime.TryParseExact with the format "ddd MMM dd HH:mm:ss yyyy" and a null provider. Both fall back to the thread's current culture. Under de-DE the comma is the decimal separator and the period is a group separator, so a value like "0.5" parses as the wrong number. English day and month abbreviations such as "Tue" or "Mar" do not match German names, so the date parse fails and temp_date is left at its default. The return values are ignored, so nothing reports these failures.

The tool's output format is fixed and does not depend on the user's locale, so the parsing should be pinned to CultureInfo.InvariantCulture and not to the current culture. I could set the thread culture around the parse, but that changes state for the whole thread. Passing the provider explicitly keeps the fix at each call site. For the doubles I pass NumberStyles.Float | NumberStyles.AllowThousands. Under the invariant culture the comma is the group separator, so capinfos values that use thousands grouping still parse. The date format string stays as it is. Only its provider changes, and DateTimeStyles.AllowWhiteSpaces still covers the double space capinfos puts before single-digit days.

The same bug exists where the analysis code parses current_packet.Time with a bare double.TryParse, so that call gets the same invariant-culture treatment. Integer parsing of the packet number is unaffected in practice, and I leave it alone.

The test should switch the thread culture to de-DE only around GetCaptureFileInformation and restore it in a finally block, so other tests are not affected. It then checks that the file is valid, that Status reaches Completed, and that the existing packet count and size still match. The duration, rates and start and end times should probably also be asserted, since those are the fields that actually broke.